The run-tracking booleans in the achievements manager have misleading names. Fields called improvedLetters, specialLetters and aLetter start true and are cleared when the player uses an improved letter, a special letter, or the letter "a". So a true value actually means "none used yet". When OnEnd reads them to award ACH_WINIMPROVE, ACH_WINSPECIAL and ACH_WINA, the code looks as if it rewards the opposite of what it does. This makes the logic easy to misread or break. The names should say what the flags mean, with no change in behaviour or save compatibility.

Right now the class keeps four run flags: improvedLetters, specialLetters, aLetter and noreroll. All four start true and are set back to true in OnStartNewGame. During word handling they are cleared in three cases. aLetter goes false when a letter equals exactly "a". improvedLetters goes false on a BOLD, ITALIC or UNDERLINE bonus. specialLetters goes false on a SPECIALJOKER or SPECIALLETTER bonus. On a win, OnEnd grants ACH_WINA, ACH_WINIMPROVE and ACH_WINSPECIAL when the matching flag is still true. The behaviour is right, but the names say the opposite. A reader sees "if(aLetter)" grant ACH_WINA and reasonably assumes the run used an "a". noreroll already follows the clearer convention, so the other three are simply inconsistent with it.

The fix is to rename the three fields to noImprovedLetters, noSpecialLetters and noALetter, which matches noreroll. I considered flipping their polarity instead: start them false, set them true on use, and negate them in OnEnd. I'm rejecting that. It would change the values written by SaveToString and read back by the load path. A run saved mid-game under the old meaning would then load inverted and award or withhold achievements wrongly. A pure rename leaves every stored value identical.

Persistence needs a careful look. SaveToString writes the flags through string interpolation in a fixed order, separated by "//". The loader parses values[0] through values[3] with bool.Parse. Renaming the fields changes neither the order nor the text that is written, so existing saves keep loading correctly. I'll keep the order exactly as it is and leave the layout comment alone, because it describes positions, not names.

Every reference has to move together. That means the declarations, the save line, the three assignments in the load routine, the debug dump in ListData, the resets in OnStartNewGame, the three clearing sites in word handling, and the three checks in OnEnd. These fields are private, so no outside code should depend on their names. Still, I'll search the project for any reflection or string-based access before assuming that. The summary comment above the fields already says they start true and flip to false when the run breaks a condition. That stays accurate and now reads naturally with the new names.

Edge cases are unchanged, and that is the point. Only the exact string "a" clears noALetter. The "*" joker is still kept out of the letter set but does not touch the flag. The improved-vowel tracking inside the bold/italic/underline branch keeps running alongside the flag change. A letter carrying both kinds of bonus is impossible, since letterBonus holds a single value. The separate check that stops a word counting as all improved or special is untouched.

A test should pin down the behaviour before and after the rename. A fresh game should have all four flags true. A word containing "a" should clear only noALetter. A bold letter should clear only noImprovedLetters. A special joker should clear only noSpecialLetters. Round-tripping through SaveToString and the loader should preserve each flag. A save string such as "True//True//False//True//..." should load with noALetter false. Finally, a simulated win with untouched flags should add to ACH_WINA, ACH_WINIMPROVE and ACH_WINSPECIAL, and a win after using each kind of letter should not.